Two captchas in the same session overwrite each other's settings. The images path, sound path, dictionary mode and image file extension sit under fixed session names, so a second captcha on the page, or in another tab, changes what the image and audio handler serves for the first. These settings should be kept per captcha instance.

Validation is also unreliable. A captcha with a ValidationGroup never checks its own input, and Page.IsValid does not include the captcha's result. The captcha should always validate itself and take part in page validation like a standard validator.

Today the control writes its CaptchaSoundsPath, CaptchaImagesPath, CaptchaDictionaryMode and the extension of the chosen image into Session under plain names. It does this only when the page type is not "IGPage". The image handler reads the challenge by the id in its query string, but these companion entries have no id. The last captcha to load decides what every captcha on the session gets. I will key each entry by the handler's prefix constants plus this.UniqueID. UniqueID is the same id the handler receives, so both sides build the same key. The "IGPage" guard stays as it is. The SR alias is probably there to settle which SR type the resource strings use.

On postback the current code calls this.Validate() only when ValidationGroup is empty. Otherwise it calls Page.Validate(group), which reaches the captcha only if the page knows it as a validator. Nothing registers it, so with a group set the captcha never validates. I will call this.Validate() unconditionally and keep Page.Validate(group) when a group is set. I will also add the control to Page.Validators next to RegisterRequiresControlState, in the same non-design-mode branch, so Page.IsValid reflects it. Routing everything through Page.Validate alone would depend on the group and on when the page validates, so the direct call is the clearer guarantee.

There is one edge case. Once the captcha is registered, Page.Validate(group) may call its Validate a second time in the same request. I still need to check that Validate gives the same result when run twice and has no side effects, such as consuming or regenerating the challenge. Tests should show the following. Two captchas with different UniqueIDs keep separate session entries and get their own images. A captcha with a ValidationGroup rejects a wrong answer. Page.IsValid is false when the captcha fails.